The test host can start the game, load the sample chart and read the log, but it gives playback tests nothing to build on. Practice tests need a short chart to play. They need one step that turns practice on and opens its panel. They need a way to wait for a state without a fixed sleep, and a way to click one of several controls that share the same label. Without these, every test repeats the same fragile setup.

Right now GameHost exposes Root, SampleChart, Start, Song, Log and Run. Each playback test would have to press F9 and F8 itself, guess how long to wait, and click by label through Player.Click, which can't pick between controls drawn with the same text. I'm adding a ShortChart path next to SampleChart, in the same AppContext.BaseDirectory, so the chart file has to be copied to the output. PracticeWithPanel presses F9 then F8 and waits 0.2 seconds so the panel has drawn before any click. Until runs frames in 0.02-second steps until the condition holds. It returns false once the stopwatch passes the limit, and tests assert on that result instead of sleeping a guessed amount. The pause test, for example, waits up to 1 second for Playing after "继续播放".

ClickNth filters UnityEngine.GUI.Drawn by exact text and clicks the centre of the n-th rect, counting from 0. If there are fewer matches, ElementAt throws, and that is an acceptable loud failure. Tests should check that Until times out as expected, and that ClickNth hits the intended duplicate, not the first one.